The ChAS analysis module still relies on the old Microsoft.Practices.Unity namespace and on the IxmelorAnalysisDialogLib assembly just to pick a genome region file. The module should build against the newer Unity package and stop depending on that dialog library.

Right now this view model imports Microsoft.Practices.Unity and Zensaro.AnalysisApplication.IxmelorAnalysisDialogLib. When the user adds an "aed,bed" file, it creates a SelectGenomeFileDialog and calls its GetUserFileSelection with the filter, the file reference, the title, "C:\\" and the resolved open-file service. That is the only reason the module needs the dialog library. Sibling files in the module are moving to the plain Unity namespace, so I'm switching this file too. It resolves IMessageBoxService, IIxmelorTransmiss and the open-file service through Container, and those calls should carry over as long as the new package keeps the same Resolve extension methods.

Instead of creating the dialog object, I'll call a GetUserFileSelection that lives in this module, with the same arguments. It has to match the old behaviour: return false on cancel so the early return still fires, and write the chosen path back through ref file. Once that's in place I can drop the IxmelorAnalysisDialogLib using and probably the project reference as well. The project's other remaining references to it need a check. A test should confirm that a cancelled selection returns false and that the filter and initial directory reach the open-file service unchanged.